The transmission tests cover only part of what the transmission plugin does. Nothing checks that a serial link sends its weight string on request and answers remote commands with checksums. Nothing checks that a fieldbus link on a Profibus card writes cyclic frames and answers the master's commands. Nothing checks that another plugin's Command and String extensions actually add a usable command and string format. Add end-to-end tests for these three paths, so that regressions in the serial, fieldbus and extension handling show up in the test run and are not found on a terminal.

The test class already exercises links through a shared helper set: Links.Plugin() gives the plugin processor, Links.Config creates link configurations, and Links.ReadUntil, ReadLine, Write and Connect talk to a peer. Touch.PumpUntil waits for a condition. The existing tests use a scale field that reads 1.250. I want to reuse all of this, so each new test follows the same shape. It configures a link, starts the plugin, drives a peer and asserts on what comes back. A finally block calls plugin.Restart() so the next test starts clean.

For the serial case I need a real port pair with no hardware. socat can create two linked ptys, so I link them as COM4 and COM4peer in the current directory, deleting any stale links first. I wait until both files exist before creating a Serial link named "SerTest" on COM4 with "ExtendedString" and "ARichiesta". The test's summary says the link takes its settings from the native port file. The peer is a SerialPort on COM4peer at 9600. After SendString, I read until a line starting with "$" and expect 1.250 in it. For commands, I send "XB" plus its checksum from RemoteCommands.Instance.CalculateChecksum. The reply should end, before its last four characters, with " B" and contain the weight. Those four characters should be the checksum of the text followed by "\r\n". Two edge cases need pinning down. An "XB" sent without a checksum should get no answer. A checksummed but unknown "QQ" should get "??". Because I write both before reading once, the first line read must be "??", which proves the bare XB was silently dropped. socat is killed in finally.

The fieldbus case is harder. The card list comes from the registry and the dual-port memory is a file in DEVICE_MEMORY_DIR. I write a Slot2 key with Prefix "OPB" and ProfibusAddress 5, and a zeroed 0x40000-byte OPB2.mem in a temp directory. The Manager reads the card list once per process. If something earlier already built the list, the card would be missing, so I add a FieldBusDevice for slot 2 when no transmission named "ELRIFEN2:" exists. It would be tempting to rely on Start() alone, but that depends on test order.

The send area is at offset 0. Each frame's first byte should be a counter in 1..127, followed by the "$" weight string. The master writes at 0x20000 as a trigger byte plus a command. "7EX" should stop the cyclic frames. After a pause, "8XB" should make the answer appear with trigger 8 at the start and "1.250 kg B\r\n" in it. I read with FileShare.ReadWrite since the plugin keeps the file open. In finally I restore the environment variable and delete the registry subtree and temp directory.

For extensions, I define an EchoCommand implementing ICommand that returns "ECHO " plus the value. I also define a PlainString AStringBuilder that returns "PLAIN " plus the gross value. I feed both through CommandExtProcessor and StringExtProcessor using hand-built Extension objects that point at this test assembly, with command name ZE and string name Plain, with ReceiveCommands true. The classes are nested, so the FullClassName uses the "+" form.

A Network link on port 40712 using "Plain" should then send a PLAIN line with 1.250 on request. It should answer "12ZE\r" with "ECHO 12\r\n". Further PLAIN lines may arrive in between, so I skip them while reading the reply. The half-second sleep after connecting gives the link time to register the client before SendString.